The connection-settings form keeps its catalogue of available device types in a private field named `list`. That name says nothing about what the field holds, and in places like `form.list[...]` or a comment reading "the order of list" it looks like a generic collection. The field, and every place that refers to it, should carry a name that says it holds the device types. Behaviour must stay exactly the same.

The form creates a `DeviceTypeHelper` in its constructor and stores it in a private field called `list`. It then binds it to `bsDeviceName` with `SetBinding`, and setting `DisplayMember` to "Value" makes `cbxDeviceType` show the entries by their `Value` property. Later, the static code that builds the settings indexes the same field through the form instance. It passes `form.list[form.cbxDeviceType.SelectedIndex]` to `BaseConnectionSettings.CreateConnection`. `ParseConnectionSettings` also depends on that order, and its comment says index 0 is a socket and index 1 is IrDA. Nothing is broken. The problem is that `list` is too generic: a reader has to find the declaration to learn it is the device-type catalogue, and the comment "follow the order of list" reads awkwardly.

I'll rename the field to `deviceTypes`. It matches the existing Russian doc comment, which says it is the list of device types in use. I'll update the declaration, the constructor's creation and binding, the index used in the static path, and the comment in `ParseConnectionSettings` that names the field. The field is private, so other files probably don't use it. Still, the designer partial and any other partial class file need a look for stray references before I rely on a clean build. No tests change. A check that picking each combo entry still gives the matching settings type is enough to confirm the rename changed nothing.